The fast output of a job file goes wrong today. The input path is replaced by the report's .xls path before it is used, so the checks for .gmf and similar inputs and the KML, SHP and CAD writers all get the spreadsheet path instead of the job. The Google and SHP outputs are also named .xls. The DXF is renamed after it is written, and the CAD script output holds DXF content. Each output should read the real job and carry its proper extension. The new CAD dialog also needs to share the main form's DXF option parsing.

Right now the fast-output routine builds default_path as path_str plus the job name with ".xls". It creates the JobXML from files_path, and then assigns default_path back to files_path. Everything after that sees the .xls path. The Path.GetExtension test for ".gmf", and the one that sets chk_stl, can never match the real input. chk_sub_dir is built from that same .xls path. Make_Kml, Make_SHP and Make_CAD are all handed the spreadsheet name as their input file. The only reason chk_sub_dir lands in the right folder is that default_path happens to sit in path_str.

The fix is to stop overwriting files_path, so the input keeps its own name and extension. chk_sub_dir then needs to be built explicitly from Path.GetDirectoryName(default_path) plus the job's base name. That keeps the output folder in path_str rather than next to the input file. I prefer this to keeping a second variable for the original path, because every writer below already expects files_path to mean the input.

The output names need the same care. The Google branch writes a KML but names it ".xls", and the SHP branch names its shapefile ".xls" too. They should get ".kml" and ".shp". In the DXF branch, GetAvailablePathname already returns a ".dxf" name. The File.Move that follows "changes" it to dxf, which means moving the file onto its own name, so I drop that call. The script branch is worse. It calls Make_CAD with type "DXF" into a ".scr" path and then moves it to the same name. That writes DXF content into a script file, so I remove both calls. In that branch I must confirm what actually writes the script. Make_CAD accepts a "SCRIPT" type, so the script should be produced through that rather than being left unwritten.

Separately, CAD_form's set_option calls Main_form_cc.option_ok to split the stored DXF option string. To allow that, option_ok changes from private instance to internal static. I need to check that its body uses no instance fields; it appears only to split str on '|' and fill its out parameters.

Tests should pin down several things. A .gmf input must still take its own branch. The KML, SHP and DXF files must land under path_str's folder, in the subfolder named after the job, with the extensions .kml, .shp and .dxf. No File.Move exception should occur. A script request must produce script text, not DXF.